Several methods in the EnemyList class have single-letter parameter names that say nothing about their meaning. The constructor takes `f`, and the known-level methods take `t` for the level they move toward. Anyone reading or calling these methods has to open the body to work out what each argument is for, and in IDE hints the signatures tell them nothing. Please give these parameters descriptive names so the signatures explain themselves. Behaviour must stay exactly the same. This is part of a wider readability cleanup of terse parameter names across the AI code.

The `EnemyList` constructor takes an `FPSRoleManager` named `f`. It reads `f.gameObject` into `this.gameObject` and stores `f` in `this.fpsRoler`. The two `IncreaseKnownToTarget` overloads and `DecreaseKnownToTarget` take a `t`, which is the ceiling or floor that `known` is clamped toward. In the increase methods, `known >= t` returns early. Otherwise `known` is clamped between itself and `t`. In the decrease method, `t` feeds `Mathf.Min(t, known)` as the lower bound. So `t` means "target level", and `f` is the role manager that owns this entry. I'll rename `f` to `roler`, which matches the `fpsRoler` field, and `t` to `target`.

I could also rename `r` and `delta`, but `delta` is already clear. `r` reads as a rate and appears in several other methods in the class, such as the plain decrease, so renaming it only here would be inconsistent. I'll leave it for now and keep this pass focused on `f` and `t`. Parameter renames in C# are source-compatible for positional callers. The one thing to check is whether any caller uses named arguments like `t:` or `f:`. Those would stop compiling, so I'll search the project for them. Since the methods are virtual, I also need to check for overrides. An override's differently named parameter compiles, but it makes named arguments depend on the caller's static type. The companion renames in `AISquad`, `GPGroup` and `NaviMeshMover` follow the same pattern.

Nothing about the logic changes. Every use of `t` in the three method bodies must become `target`, and both uses of `f` in the constructor must become `roler`, with no stray reference left to a field or outer name. A simple regression test should pin this down. It calls `IncreaseKnownToTarget` with `known` below, at and above the target and checks the clamped result and the returned bool. It calls `DecreaseKnownToTarget` with a target above the current `known` and checks that `known` does not rise.